In the race controller's HUD setup, the temporary variable used to look up each on-screen button is named `housing`. That name says nothing about what it holds, which is the scene object for a HUD button such as AccelerateButton or SirenButton. It misleads anyone reading the code into thinking some housing or container is involved. I'd like the variable renamed so it plainly describes a button's object, in line with the naming cleanup going on across the other scripts. Behaviour must stay exactly the same.

Right now the HUD lookup block declares one local GameObject called `housing`. It reuses it for every button: it calls GameObject.Find with each name, from "AccelerateButton" through "SirenButton". When the find returns something, it takes that object's Button2D component and assigns it to the matching field, such as accelerateButton or brakeButton. The comment just above it explains that a missing object leaves the field null, and that HideButtons and ShowButtons skip null buttons. The logic is sound. The problem is only the name: "housing" suggests a wrapper or enclosure, but each value is the GameObject that carries a Button2D.

I'll rename it to `buttonObject`, which says what it holds and separates it from the Button2D fields it fills. I thought about giving each button its own local, but that adds ten declarations and does nothing for clarity. I also thought about a helper that takes the name and returns the Button2D. That would be a structural change, though, and this task is purely about naming, like the matching renames in InputScript, Picker, BandAidHelpIcons and the trigger scripts. Those are just as small: `obj` becomes `icon`, `objectName` becomes `hitObject`, and `racingVehicleId` becomes `racingVehicleTag`. So I'll keep the single reused variable and the repeated Find/GetComponent pattern, and change only the identifier.

The rename has to catch every use: the declaration, each of the ten Find assignments, and both the truthiness check and the GetComponent call inside each of the ten if-statements. Missing one would either fail to compile or, worse, leave a stale reference if another variable with the old name were still in scope. Since it's a local, nothing outside this method refers to it. The null-guarding stays exactly as it is, so a button missing from the scene still leaves its field null. The comment about HideButtons and ShowButtons stays accurate and needs no change. The tilt indicator lookup that follows uses its own field, so it isn't affected.

A test only needs to confirm that nothing changed in behaviour. With every named HUD object present, each Button2D field should be assigned. With one object left out, only that field should stay null and the others should still be filled. A compile check after the rename covers the rest.